Notification popups are created with bare integer type codes such as 0, 1, 2 and 8. Nobody can tell from a call site whether a popup is an error, a reward or a help hint. Callers should state the notification kind by a readable name so the meaning is obvious and mistakes are less likely.

In the tutorial branch of HeroSceneScript, when the tutorial state is 10, a "HERO COLLECTION" hint is queued through mainThread.AddNotification, and its type is passed as the literal 8. Other scenes do the same with their own numbers: 0 for connection, gem and gas errors, 1 for exchange successes, and 2 for move-token and purchase rewards. The numbers only make sense to someone who remembers the popup code that switches on them.

I'll give NotificationData named constants for each kind. This call becomes TYPE_HELP, and the others become TYPE_ERROR, TYPE_DEFAULT and TYPE_REWARD. I'm keeping these as plain int constants rather than an enum. That way the NotificationData constructor and MakeNotificationPopup signatures stay as they are, and any other type values still in use keep working. Each constant has to equal the old literal, or the popup visuals will quietly change. That pairing is the thing a test or a review should pin down. I still need to search the remaining files for hard-coded type numbers.